The name-entry screen picks its music and sound effects with bare numbers: 22 for the applause BGM, and 105, 71 and 72 for the cursor, confirm and cancel sounds. Nothing in the code says what each number means, so readers must look up the sound tables to follow it, and a renumbered table would break it silently. The title, select and two-player result screens have the same problem. These calls should say which named sound they mean, and every screen should still play exactly the same sounds as today.

Today the name-entry screen calls the sound layer with literal integers. In the GMNAME_LOADBG2P wait it starts BGM 22 through SndBgmFadePlay once bg_getstatus(0) reports 5. Another branch starts the same BGM unless the mode is GMNAME_MODE_2PLAY. In the input handling, every up, down, left or right move plays SE 105. Confirming a character, or the decide cell at x 13 and y 2, plays 71. Erasing a character, from the "もどす" cell at x 12 and y 2 or from the separate cancel path, plays 72, and only when font_ix is above 0. The only hints of meaning are the "拍手" comment on the BGM calls and the "決定" and "もどす" comments on the decide and erase cells.

What I need is for each call to name the sound it plays. A number like 105 gives no clue that it is the cursor tick, and the same literals are repeated across the title, select and two-player result screens. If the sound tables are ever renumbered, every one of those sites would need hand edits with no compiler help. So I will write the calls in terms of the BGM_NO and SE_NO enumerations, cast to int because SndBgmFadePlay, SndBgmPlay and SndSePlay take ints: BGM_NO_ENTRY for 22, SE_NO_CURSOR for 105, SE_NO_SYSOK for 71, SE_NO_SYSCANCEL for 72. The other screens get the same treatment, along with BGM_NO_BOSSIN for 8, BGM_NO_TITLE for 16, BGM_NO_RESULT for 15 and SE_NO_ITEMGET2 for 21.

I could have put a few private constants inside each screen class, or changed the sound functions to take the enum types directly. Local constants would copy the same mapping into four places, which is the very drift I want to remove. Changing the signatures would force every caller in the project to change at once, and other code may still pass computed ints. Keeping the int parameters and casting at the call site keeps the change small and leaves the behaviour alone.

The main risk is a wrong mapping. Each enum member has to carry exactly the integer the literal had, or a screen will quietly play a different sound. Before editing I need to check that the enum declarations exist, that BGM_NO_ENTRY is 22, SE_NO_CURSOR is 105, SE_NO_SYSOK is 71 and SE_NO_SYSCANCEL is 72, and do the same for the values used on the other screens. That the name screen's BGM is called ENTRY while the comment says applause is a naming question to confirm, not something to change. Other numbers in this file, such as 94 + 39 for the blank character and 98 passed to _ClrNamePartsOne, are not sound ids and stay as they are.

Nothing else in the logic changes. The conditions stay as they are: the 2PLAY check on the music, the keywait gating on movement, the font_ix > 0 guard before the cancel sound, and the x and y wrap limits. Any remaining SndSePlay or SndBgmPlay calls with literals elsewhere in the project probably deserve the same edit later, but they need a separate look.

A test should fix the enum-to-integer mapping, asserting the value of each member used here, so that a later renumbering fails loudly instead of changing sounds. A second check, a recording stub for the sound calls if the project allows it, should drive the name screen through one move, one confirm, one erase and the decide cell, and assert the ids match the old literals. It should also check that the 2PLAY mode still skips the BGM start.